When a contest starts, PlayContest loads a stadium by casting the raw numbers 3 or 4 to the scene enum. This breaks silently if the enum is ever reordered. The code should name the indoor day and night scenes it actually means.

Today PlayContest calls SetTimerModeConditions. It then picks a scene by testing whether UnityEngine.Random.Range(0, 100) is even and casts 3 or 4 to GameConsts.Enums.Scenes. The comment only repeats the numbers, so a reader can't tell which scenes those are without looking up the enum. If someone inserts or reorders members of Scenes, the contest quietly loads the wrong level. The intent is the indoor day stadium or the indoor night stadium. I'll pick between GameConsts.Enums.Scenes.IndoorsDay and IndoorsNight directly, keep the same even/odd selection, and reword the comment to say what is chosen.

I still need to confirm that IndoorsDay and IndoorsNight currently have the values 3 and 4, so runtime behaviour stays identical. The same cleanup is happening in the gift code, which now uses ItemType.Coins, and in the tutorial state check, which now uses START_RACE. A test should check that PlayContest only ever requests one of the two indoor scenes.